On the bill summary screens, the language-specific label setup refers to the grid's first column using lowercase spelling that does not match how the column is named on the grid. The header for that column should reliably show the translated text in Gujarati, English and Hindi, without the label setup failing, so the summary grid reads correctly in every supported language.

Today each language branch of the label setup sets grdSummary column headers by name: the first one is looked up as "column1", while every other column uses its designer-style name such as gcBillDate, gcPartyName or gcTotalAmount. The grid's first column is probably declared as Column1, so the key should match that spelling exactly. Whether the DataGridView name lookup is case-insensitive still needs a look. If it is not, the indexer probably returns null and assigning HeaderText throws, which would abort the rest of the header setup for that language. Even if it is, matching the declared name removes the doubt. I prefer fixing the key string over renaming the column in the designer, since other code may already refer to Column1.

The same lowercase key appears in all three branches (GujaratiLabel, EnglishLabel, HindiLabel), so each one needs the same correction. A sibling summary form with the same pattern needs it too, or the two screens would behave differently. The other column keys stay as they are. A test should open the form under each LanguageID and check that the first column's HeaderText equals the _398 label for that language, with no exception during label setup.